The purchase-complete dialog in the shop is hard to read and maintain. Its popup method uses placeholder local names such as gameObject, num, flag, str and component, and it decides how to show an item by comparing item_type against bare integers (2, and 1, 2, 3, 4 in the count check). A reader cannot tell which reward kinds these stand for without hunting elsewhere. I want the dialog code to state intent through meaningful names and named reward types, matching the cleanup going on across the other shop and gacha UI classes. On-screen behavior must stay exactly the same.

Today PopupCompleteDialog instantiates the prefab and sets the message label to the item name plus "\n購入したにゃ". It computes an icon id that is capped with Mathf.Min(4, ...) when item_type is 2, loads the reward sprite into the "icon" UI2DSprite, and toggles "countBG" based on ShowItemCount. When that is on, it writes "×" plus the user's owned count into "countLabel". Finally it wires the "buttonYes" SimpleButton. ShowItemCount returns true for types 1, 2 and 3, or for type 4 when item_id is not 1. The logic is fine. The problem is that none of it says what it means.

The other classes touched in this sweep already reference RewardTypeConst members such as REWARD_TYPE_CAT, REWARD_TYPE_HOUSECAT, BELL, GOLDBELL, CAN and ITEM. ExchangeConfirmDialog has an identical ShowItemCount that is getting the same treatment. So I'll use those constants here, casting to int because item_type is an int. The mapping I rely on is:
- 1 is BELL
- 2 is GOLDBELL
- 3 is CAN
- 4 is ITEM

I should still confirm those enum values before trusting the substitution, since a wrong value would silently change which items show a count or get their icon id capped.

For locals, I'll use these names:
- dialogObject instead of gameObject, which also stops shadowing the inherited MonoBehaviour property in readers' minds
- iconId instead of num
- showCount instead of flag
- yesButton instead of component
- countedTypes instead of source

The message string and count text are only used once, so I'll inline them rather than invent names for them.

I'm deliberately not touching the magic 4 in the Mathf.Min cap or the item_id != 1 exception. They are ids rather than reward types, and I don't know a named constant for them. Guessing one would be worse than leaving the literal. ShowItemCount also duplicates ExchangeConfirmDialog's version. Sharing it would be nice, but that's a structural change beyond a readability pass, so I'll keep the two edited in parallel instead.

There are edge cases to keep intact. The GOLDBELL branch must still pass the capped iconId to getRewardSprite while GetHasCount still receives the raw shopData.item_id. The dialog variable is captured by the yes-button closure, so renaming the instantiated object must not touch dialog itself.

A test, or at least a manual check, should cover these cases:
- a bell, gold bell, can and item purchase each show the count badge
- an ITEM with id 1 hides it
- a gold-bell item with id above 4 still gets icon 4
- the message and "×N" label text are unchanged